When nodes or arrows are deleted from a network, the surviving items are packed down, but some of their per-item properties are left behind. Arrows lose their color, and nodes lose their info text and their show-name and show-info settings. Those values end up attached to the wrong item. Every property should stay with its own node or arrow after any deletion.

The compaction loops in Network copy each kept item from index I down to iNextArrowNew or iNextNodeNew. For arrows the loop copies igArrowSource, igArrowTarget and fgArrowWidth, but not cgArrowColor. For nodes it copies cgNodeFill, cgNodeBoundary, sgNodeName, bgPinNode, sgNodeShape, fngNodeFont and the others nearby, but not sgNodeInfo, bgShowNodeName or bgShowNodeInfo. Those arrays keep their old values at the lower indices, so after a deletion a surviving item picks up the color, info or visibility flags of whatever used to sit in its new slot. These arrays were probably added after the compaction code was written and never wired into it.

I'll add the missing copies next to the existing ones so the loops remain the single place where per-item state moves. I want to check whether other per-node or per-arrow arrays are also skipped, and whether any resize or add routine has the same gap. A test should delete an item in the middle and confirm that the later items keep their own color, info text and show flags.